The truck door decoration still imports the old PribeVo namespace and plays the automatic-door sounds under their old names. Audio ids across the vehicles are being renamed to plain, descriptive names. The door should play its open and close sounds under the new names so the project builds cleanly and the sounds still match.

The door coroutine picks "roll-up" when the state is Opening and "roll-down" otherwise. It plays TruckAutomaticDoor or TruckAutomaticDoorClose through Singleton.Get<AudioService>() on the same condition, then waits 0.5 seconds. It also imports PribeVo, which the other controllers are dropping, so that import has to go here too. The audio ids are being renamed in the same sweep: the truck alarm becomes TruckAlarm and TruckAlarmEU, the boat alarms become BoatAlarmEU and BoatAlarmUS, the helicopter alarms become HelicopterAlarm and HelicopterAlarmEU. For this door that means TruckDoorOpen and TruckDoorClose.

I am renaming the references rather than keeping aliases in the enum. Aliases would leave two names for one sound. The mapping has to stay exact: opening plays TruckDoorOpen, and every other state plays TruckDoorClose. I still need to check that the AudioId definition and the sound asset bindings carry the new names. A test should confirm that each state triggers the right animation and the right sound.